Across the handlers, fixed on/off states are set by parsing the literal strings "true" or "false" at runtime. This covers the Galilean menu, the serial port and the scope-port combo. The result is noisy and hard to read. The same states should be assigned plainly, with behaviour unchanged.

In this file, the object-selection handler sets __main_mnugalilean.Enabled with bool.Parse("false".ToLower(cul)). It sets it again with the "true" form when the last object is "Jupiter". Another handler closes __main_serial2 and re-enables __main_cmbscopeport the same way. Each value is a constant, so lowercasing it with the culture and parsing it only adds work and hides the intent. I will replace each one with a plain false or true literal. The Jupiter check, the draw call and the return value keep their current form.

Other files use the same pattern for cursor ternaries, PortOpen, Enabled and Visible, and I am updating them as well. One exception stays: the scope-port Enabled expression parses a computed value, so it is not a constant and must keep its logic. A test should check that the Galilean menu is enabled only when Jupiter is selected. It should also check that disconnecting closes the port and re-enables the port combo.